When the retry count passed to FileCopyToTryOverwrite is zero or negative and the single copy attempt fails, nothing is logged: the method waits pointlessly and then quietly returns false. Every failed copy should be logged once, with no wait after the final attempt, whatever count is passed.

At present the loop runs Math.Max(1, countTry) times. It logs only when i == countTry - 1 and sleeps otherwise. For countTry of 1 or more that lines up, because the last pass logs. For countTry of 0 or less, one attempt still runs, but countTry - 1 is negative and never equals i. So a failure sleeps for secondsWait, the loop ends, and the method returns false with nothing logged. The mistake is that the loop bound is clamped but the "last attempt" test is not.

Instead of clamping in two places, I will count attempts from 1 and loop until the catch decides to stop. When i >= countTry it logs and returns false; otherwise it sleeps and tries again. This makes "is this the last attempt?" a single check. A count below 1 then naturally means exactly one attempt. The trailing return false goes away because the loop no longer ends on its own; success probably still returns from inside the try. Tests should cover several cases. With countTry of 0 and of -1, a failing copy should log once, not sleep, and return false. With countTry of 3, it should make three attempts, two waits and one log. A copy that succeeds on a retry should return true without logging.